Combining child meshes breaks whenever an entry in the mesh filter list is skipped. The combine array is left with empty slots in the skipped positions, so the merge fails or comes out wrong. The merged mesh should contain exactly the meshes that were actually gathered.

The combine loop walks meshFilters with i and keeps a separate counter j. When a filter is skipped, it increments i and continues. But each CombineInstance is written to combine[i], not combine[j]. Every skip leaves a default entry with no mesh in the array, and the array keeps its full length. Passing entries with a null mesh to the combine step is probably what causes the failure. The fix is to write to combine[j], since j already counts only the kept filters, and then shrink the array to j with System.Array.Resize. I prefer this to building a List and copying it, because the counter already exists.

The earlier loop over child transforms has the same index-versus-identity confusion. It tests i == 0 to pick out an element. I change that to compare child against transform, so the test checks identity instead of relying on a counter. I should check whether that loop increments i at all. Iterating a transform probably yields only its children, so the new check may never match, and I need to confirm the else branch still does what is intended. A test should pin down that with the parent's own filter skipped, combine holds no null mesh and its length equals the number of kept child filters.